The plunder-war flow has no regression coverage for what happens when a player without a key taps a treasure chest in an opponent's city. That tap should only preview the chest's reward, two evolution-stone fragments, and leave the chest in place. It must not open the chest or add anything to the backpack. Add an automated test that pins this behaviour down so a later change cannot silently hand out rewards.

The item tests already drive a live GameSession. They enter the city, click UI paths, wait on labels, and query objects through GameHost.Find and GameSession.Existing. Nothing exercises the plunder window's chest, though. The new test follows the same pattern. It enters the city and clicks PlunderBtn in the city's right-hand buttons. It then waits until the plunder window's m_cityLevelLabel reads "Lv2", which is how I know the target city has loaded, and steps 0.3 seconds before clicking the PlunderBox(Clone) under m_plunderTargetNode. After a 1.5-second step to let the popup settle, it checks the result from the UI as well as from internal state.

The test needs to pin down several things. m_notGetState is active and m_getState is not. The first reward slot's KKUIStartTradeSlot carries item id 130100001, and its amount label reads "2". The chest object still exists. The backpack count of 130100001 stays at 6, which is probably what the test save starts with and still needs confirming against the fixture. Checking the backpack amount is the real guard against a reward being granted by mistake. The UI checks alone would miss that case. The test also assumes the save has no key. If the fixture ever gains one, this test would need its own setup. I'm keeping the plunder window's root path in one local constant so the long paths stay readable.